The percentage multi-value converter throws whenever the first bound value is a double but the second is some other numeric type, such as an int or a decimal. It should accept any numeric divisor and still produce a percentage, so that bindings stop failing at runtime.

Right now Convert chooses its path from the type of values[0] alone. When that is a double, ConvertDouble unboxes both values with a direct cast. Unboxing only succeeds when the box holds exactly a double, so a boxed int or decimal in values[1] raises an InvalidCastException, even though the number itself is perfectly usable. I want the divisor converted rather than unboxed. System.Convert.ToDouble handles every IConvertible numeric type, and it also handles numeric strings. I keep the strict cast on values[0] because the type check has already guaranteed it is a double. The comment beside the branch also needs rewording, since it currently says the double path throws.

Some edge cases remain. A null divisor becomes 0 through Convert.ToDouble, and the existing epsilon guard then returns 0 instead of infinity. Non-numeric values still throw, so probably only numeric bindings matter here. A test should check that an int or decimal divisor gives (one*100)/two, and that a zero divisor still gives 0.